The gizmo drawing nodes (cube, sphere, circle) and the camera visibility check are hard to read. They use throwaway names like `p0`, `p1` and `b`. `p0` means a GameObject in one branch and a Vector3 in the next, and it is reused again for the size or radius object. Several branches copy a cast value into a temporary only to assign it on the next line. I'd like these nodes cleaned up so each variable says what it holds and the unneeded steps are gone. Nothing they draw or report should change, because scenes already depend on how they behave.

Right now `veldaNo_GizmosDrawCube` resolves `position` and `size` through `is GameObject` / `is Vector3` checks. Each branch casts into a local called `p0` or `p1` and then copies it into `center` or `boundSize`. For a GameObject size it builds a `Bounds` called `b`. With `useCollider` set it takes the object's own Collider bounds. Otherwise it starts from a zero-size box at the transform position and encapsulates the child Collider bounds. The Renderer path mirrors that. `boundSize` takes `b.size`. When the same object fills both sockets, `center` moves to `b.center`, and that check is written as `(object)position == (object)size`. The logic is fine. The names are what hurt: `p0` holds a GameObject position, then a Vector3 position, then the size object, all in one method.

I plan to rename in place and not extract a shared bounds helper. The same collider/renderer block repeats in the sphere and circle nodes, and its Renderer half repeats in the visibility node, so a helper is tempting. But that would change structure across several files in what should be a pure readability pass. For the position and Vector3 branches I'll cast directly into `center` and `boundSize`. The GameObject size branch keeps a local, renamed `sizeObject`, because it is used many times. `b` becomes `bounds`.

The one spot that needs care is the equality test. The `is GameObject` / `is Vector3` checks mean `position` and `size` are probably declared as `object`. In that case the `(object)` casts do nothing, and `position == size` is still a reference comparison, not Unity's overloaded GameObject operator. I should confirm the declared types before dropping the casts. If either parameter were typed more narrowly, the meaning could shift. The local variables have their own block scopes, so renaming them introduces no shadowing or collision.

The sphere node gets the same treatment with `radiusObject`. So does the circle node, which also uses `radiusObject`. In the visibility check only `b` becomes `bounds`, including in the `TestPlanesAABB` call. Other nodes probably follow the same pattern and need a look too. A test should confirm that nothing changed. Feeding one GameObject to both sockets should center on the bounds center. Separate objects should use the position object's transform position. A Vector3 size or float radius should pass straight through. A parent without its own component should encapsulate its children's bounds and still include its own pivot. The `useCollider` flag should select Collider or Renderer bounds as before.